Edge processing misbehaves at image boundaries. When an edge ends at the right-hand column, the line-of-sight check scans into the first pixels of the next row and can link unrelated edges. Splitting the area of interest into per-curve row ranges can produce start indices past the end of the pixel array. Dump-array processing also handles the entry at index 0 as a real edge, which it should not. Edges near borders should link only to neighbours on their own row, and no index should run past the area.

In the line-of-sight check for the east-facing directions, `losCheckEnd` is capped at `ImWidth`. Since the loop runs with `i <= losCheckEnd` and reads `CanScanWidth + i`, the last step lands on the first pixel of the following row. The existing comment even says so. The west-facing branch computes its bound from `FirstPtInEdge.x + 10` with the same `ImWidth` cap, so it has the same overrun. Capping both at `ImWidth - 1` keeps the scan within the current row. I prefer that to adding an explicit row-boundary test inside the loop body, because the loop bound is the only thing that is wrong.

In the row partitioning, `RowNumber[j]` is set from `RowStart`, which grows by `RowLength` every iteration. When the rounding of `RowLength` overshoots, later entries point past `m_AreaOfInterest.Height() * m_AreaOfInterest.Width()`. I clamp each entry to that total, so a curve's range becomes empty rather than out of range. I keep the increment itself unchanged, so earlier entries are identical. The existing "off the end of the array" handling after the loop still needs a look to confirm it agrees with clamped values.

For `ProcessDumpArray`, the loop should begin at index 1. Index 0 is probably a reserved or placeholder entry rather than a real dumped edge, so its first and last points should not drive any linking. I should check where `m_DumpArray` is filled to confirm that slot 0 is never a genuine edge.

Tests should cover the following cases:
- an edge ending at the last column, which must not link to a pixel at column 0 of the next row;
- an edge ending within 10 pixels of the right border;
- a partition whose rounding exceeds the area;
- a dump array where only index 0 is populated.